Closing the notifications window while a notification is selected in its grid does not close the form cleanly. Users expect it to close and be disposed regardless of which notice is chosen. A picked notice should never keep the window open or break the close.

The failure only shows up with a row selected in dgvNotificaciones. Closing the form probably makes the grid unbind or clear its rows, and that raises its selection or current-cell events. The handler behind those events likely assumes CurrentRow and its DataBoundItem still point to a live notificacion, and it fails partway through the close. The proveedores dialog shows a similar pattern: a narrower search with the last row selected also needs its list to show. So I will check every handler that reads the current row and make it tolerate an empty or changing grid. I prefer this to wrapping Close in a try block, which would hide the real cause.

The test opens a session and inserts a notice with a known message. It shows FrmNotificaciones, selects the row whose bound item id matches that notice, closes the form and asserts IsDisposed. This pins down that the close finishes with a real selection in place.